Three movement bugs need fixing. Starting a new move while a brake is still scheduled lets the old brake cut into the new move. The rotating motion spins about the object's local axis instead of the world axis. At low frame rates, turning to face the move direction can overshoot and wobble. Moves should stay predictable whatever the frame rate.

Right now the move entry point, after the grounded check, sets up duration and brake timing without clearing a brake that is already pending or running. Because of that, a leftover brake keeps acting on the new move, and CancelBrake must be called first. Next, the rotation about _rotMotionAxis passes Space.Self. Once the rotateTarget has turned, the axis drifts with it, so the spin should be about the world axis and needs Space.World. I need to check that the callers that set _rotMotionAxis really mean world axes.

The facing turn multiplies the signed angle by forwardRotSpeed * deltaTime. When that product is above 1, as with a long frame or a high speed, the rotation goes past the target and then swings back. Clamping the factor with Mathf.Min(1f, ...) keeps the proportional slow-down and never turns more than the remaining angle in one frame. I could use Quaternion.RotateTowards instead, but it would change the easing. Tests should check three things: a new move with a brake scheduled is not braked early, the spin stays about the world axis after the object tilts, and a large deltaTime never overshoots the facing angle.